In the reference-line menu click handler of the spectrum analyzer control, the local variable holding the clicked button is named `rifButton`. That reads like a typo for "reference" and makes the handler harder to read and search. Rename the local to `refButton` so it matches the surrounding REF_* naming. This is a readability cleanup only, and behavior must stay exactly the same.

In `ref_line_menu_click`, the sender is cast to `SA_Button` and stored in a local named `rifButton`. That local is used in three places. Two are the `IsSelected` checks on the REF_CENTER_ID and REF_LINE_LEVEL_ID branches. The third sets `ShowMaskStatus` to the negation of `IsSelected` in the REF_LINE_SHOW_STATUS_ID branch. Everything nearby uses "ref" (REF_CENTER_ID, REF_LINE_MENU_ID, RefLineFreq, RefLineLevel), so "rif" stands out as a misspelling. Someone searching for "ref" in this handler won't find it.

I'm only renaming the local to `refButton` and updating every use inside this method. The variable is local, so nothing outside the method can depend on its name and no other file needs to change. I'll keep the index computation, the branch order and the set/clear calls on sibling buttons exactly as they are. I'll also leave the whitespace in the surrounding lines alone so the change stays a pure rename. The compiler will catch any use I miss. No new test is really needed, because behavior is unchanged. At most, a check that clicking the show-status button still toggles `ShowMaskStatus` confirms nothing broke.